When a cloud session is close to ending, opening the cloud import list on a phone renews the session quietly, but the end of that renewal is treated as if the user had just signed in. The list then opens a second time, and if the renewal fails the screen closes instead. The list should open exactly once over the import screen whether the quiet renewal works or not. The sign-in page must still come back once the session has really ended.

OnSigninCompleted runs on every completion the login manager reports. It checks only isLoginSuccessFul and _userService.IsLoggedIn, then either continues the flow or closes the screen. Asking _loginManager.IsSessionValid probably starts a refresh-token renewal when the session is near its end, and that renewal reports SignInCompleted(true) or false like a real sign-in. In that case the else branch has already gone on with the cloud work. The handler then repeats it on success, which stacks a second ImportFromCloudActivity, and on failure it closes the screen. The handler cannot tell a completion it asked for from one the renewal caused. I could unsubscribe around the validity check, or give the login manager a separate renewal event, but that touches the shared manager and leaves gaps in timing. So I keep a local _isSigningIn flag instead. It is set just before each LoadSigninPage call: the relogin-or-invalid branch and the empty-AccessToken branch. OnSigninCompleted returns early unless the flag is set, and clears it on the first completion it handles. A cancelled or failed real sign-in still reaches the handler as before.

On the renewal side, the account's last-logged-in time should also be updated on refresh, so a renewed session counts its life from the renewal. The test should run one successful renewal and one that fails on a stale copy of the data, and each should show a single list over HomeActivity > ImportProjectSourceActivity. A truly ended session should still open WebAuthenticatorActivity, and a session renewed after that sign-in should last past the sign-in's own lifetime.